The LanranexCommands members that the variable browser forwarding commands use have been renamed; DeactivateFilterCommand still refers to the old NoFilter name. Until it points at the renamed member, the forwarding commands do not build. The command should keep its caption, its id and its behaviour unchanged.

DeactivateFilterCommand is a VsckForwardingCommandBase that supplies only a caption, an id ("40214") and the LanranexCommands value to forward, currently LanranexCommands.NoFilter. That member now appears as DeactivateFilter, so I update the override and the summary comment that names it. The caption still comes from Resources.VariableSelectionControl_ContextMenuIems_NoFilter, and I leave that key's odd spelling alone. I don't add an alias enum member, because that would keep two names for the same command. The sibling commands get the same treatment. CopyNames replaces Copy, Favorites replaces SwitchFavoriteViewMode, and HierarchyViewMode replaces ToggleGroupViewCommand.

Inside the namespace I also add an explicit Resources alias for the VariableSelectionControlKludge Properties Resources. The name Resources is probably ambiguous now with another type in scope, and the alias pins the caption lookup to the intended class. A test should assert that DeactivateFilterCommand forwards DeactivateFilter and keeps id 40214. It should also check that its caption still resolves.